A bundle reference never gets garbage-collected. It registers itself with the static add-bundle event at construction, and that registration holds it alive. Its finalizer, which is meant to unregister it, therefore never runs. Dropped references should be collectable, while live ones still get updated when their bundle is added.

Right now the `AssetBundleRef` constructor passes the instance method `OnAddAssetBundle` to `AssetBundleManager.onAddAssetBundle.Add`. That delegate holds a strong reference to `this`, and the static event holds the delegate. So every instance stays reachable for the life of the app. The `~AssetBundleRef` finalizer that calls `Remove` can never fire, which defeats the cleanup it exists for. Moving the unregister into an explicit dispose would need every caller to change. I'd rather break the strong link: keep a `WeakReference` to the instance and register a forwarding lambda that captures only that weak reference. It calls `OnAddAssetBundle` if the target is still alive and does nothing otherwise.

The lambda has to be stored in a readonly field. The finalizer can then remove a delegate equal to the one it added, since `Invoke` on the same handler object gives the same target and method. I still need to check that the event's `Remove` actually matches by delegate equality. The finalizer runs on the finalizer thread and touches a static collection, so thread safety there probably needs a look too. Between collection and finalization the handler may fire with a dead target, and the null check covers that case.

Tests should check two things. First, a dropped reference becomes collectable after a forced GC and finalizers, and its handler is gone. Second, a live reference still receives `OnAddAssetBundle` when its bundle is added.